Platform library parts in the print studio are tagged with tool-object kinds borrowed from other features. Bases are tagged as a base-and-rib, shells as a rib or generic occluder, and plungers as a plain rib. Because of this, their styling and any per-kind logic can't be told apart from the actual rib or occluder objects. Each library part should carry its own identity: base component, muffle, muffle occluder and plunger. That way they can be styled and handled independently, while placement and upper-side behaviour stay unchanged.

Right now the three library loaders in PrintStudioCore build renderers through CreateRendererAsync and pass an eToolObject value that was picked for other geometry. Bases get PlatformBaseAndRibH2. Shells get PlatformOccluder when c.Occluder == true and PlatformRibH1 otherwise. Plungers get PlatformRib. Anything keyed on eToolObject, such as style lookup, probably treats a library base like an H2 rib and a plunger like a plain rib. That is the mismatch to remove. The enum is being reworked more broadly, with other places moving to names like ChannelAxis, UniCutLine and UniCutMesh, so library parts should get dedicated values too.

I will pass PlatformLibraryComponent for bases, PlatformLibraryMuffle and PlatformLibraryMuffleOccluder for shells, and PlatformLibraryPlunger for plungers. I'm not reusing or aliasing the old rib and occluder values, because the point is to stop library parts sharing identity with real ribs. Everything else in these calls stays as it is: the correction vector from c.Position, the history check that zeroes the plunger correction when h is 1, the last boolean argument, and the OverrideIsUpper = ETernary.Yes on bases.

Other code still needs a look. Whatever GetStyle override or switch maps the old values must gain cases for the new ones, or these parts will fall back to a default style. Any code that filters renderers by PlatformRib, PlatformRibH1 or PlatformOccluder and expects library parts to match also has to be checked. A test should load a library with a base, an occluder shell, a non-occluder shell and a plunger. It should assert each renderer's CurrentToolObject, and that positions match what they were before the change.